The icon windows misbehave under Mono. They come out wider than 44×44. When an icon is disabled or re-enabled, its picture goes blank or broken instead of showing the new state. Icons should stay at their fixed small size and always show the current image.

Two things go wrong in IconForm. In InitializeComponent, ClientSize is set to 44×44 while the form still has its default border. FormBorderStyle is only set to None a few lines later. Under Mono, a bordered window gets widened to its minimum size, so the form is already too big before the border is removed. MaximumSize caps it, but only at 44×44 for the whole window. The fix is to set ClientSize only after FormBorderStyle.None, so the size applies to a borderless window.

The second problem is in IconForm_EnabledChanged. It pushes Enabled into _UltimaIcon, and that re-renders the icon and disposes the old Image. BackgroundImage probably still points at the disposed bitmap. So after the render I assign _UltimaIcon.Image to BackgroundImage. I shouldn't add my own dispose here, because the render already handles it. A test should toggle Enabled and check that BackgroundImage is the fresh image and still usable. It should also check that ClientSize is 44×44 after construction.